The slot game hard-codes sizes and counts as bare numbers: the reel's cruise speed assumes a fixed item height, and the game logic repeats 3 and 9 for reels and paylines. Changing the layout or line count would quietly break spinning and payouts. These values should follow the real settings.

In the spinning branch of Reel, speed moves toward 85/ITEM_TIME. The intent is probably to cover one item height per ITEM_TIME. The same loop already places items at (i-3)*ITEM_HEIGHT, so 85 is a second copy of the item height. If ITEM_HEIGHT is ever changed, the reel's cruise speed stops matching the spacing it moves items toward. Using ITEM_HEIGHT/ITEM_TIME keeps the two tied together. With the current height the behaviour should probably not change. I leave the 170/ITEM_TIME acceleration term as it is in this change.

The Game side needs the same clean-up. It uses literal 3 for reel arrays and loops and literal 9 for paylines, array sizes, the default and reset line count, the wrap in the line cycle, and the all-lines check on the three-1s payout. Those should come from single named values.

A test should check that a spinning reel settles at one item height per ITEM_TIME. It should also check that payline cycling still wraps from the maximum back to 1.